Nested types get the wrong names in generated VB code. Environment.SpecialFolder comes out as "System.SpecialFolder", losing its enclosing type. A type nested in a generic, such as Dictionary(Of String, Integer).KeyCollection, fails outright when its name is built. Both the type string and the type syntax should name the enclosing type, with its type arguments, before the nested name. A class added with no base type should have no Inherits clause. Compiling to a path should give no path back when the emit fails.

Today AsTypeString and AsTypeSyntax start from type.Name with '+' swapped for '.'. Type.Name never holds the enclosing type, so that swap does nothing useful. For a non-generic nested type the code then puts type.Namespace in front, which yields "System.SpecialFolder". A type nested in a generic class counts as IsGenericType because it inherits the outer arguments, but its Name has no backtick. IndexOf("`") then returns -1 and Substring(0, -1) throws.

I plan a helper that splits a nested type into its enclosing type, closed over the leading arguments that enclosing type declares, and the arguments left to the nested type itself. When there is an enclosing type, both methods recurse on it to build the qualifier; otherwise they fall back to the namespace. The arity is stripped only when the nested type has arguments of its own. I must not take the declaring type of a generic parameter, since that would recurse for no reason. The other route is to parse FullName, but it carries assembly-qualified arguments and '+' separators, so splitting the Type is cleaner.

Tests should pin down three strings: "System.Environment.SpecialFolder", "Dictionary<System.String,System.Int32>.KeyCollection", and the VB syntax "System.Collections.Generic.Dictionary(Of System.String, System.Int32).KeyCollection". The existing generic cases must stay the same. In DynamicQuestionBuilder.AddClass, a null baseType still goes to IdentifierName today; it should mean no base at all. A test should check that "Partial Public Class Plain" has no "Inherits". The compile test currently expects the path back even though Mono's emit can fail at the Windows PDB. I still need to check that CompileCodeString(path) returns null on a failed emit, and assert that for both the Mono case and the broken script.